The timeline wizard's task style tab should let users hide the task duration and the percentage-complete label, not only place them inside, above, below, left or right of the bar. Today the task renderer has no branch for a hidden setting, so choosing it is not handled cleanly. A hidden label should simply not be positioned. The task area limits should also be worked out against the slide being rendered. Every timeline type (Standard, Gantt, Phases, Intervals, Modern, Leaf) should render, and re-rendering should replace the earlier shapes.

The task renderer works out where task shapes may go through GetTasksRenderingAreaLimit. When DefaultTaskSettings.TasksAboveTimeband is set, it uses the top of the milestones area minus 16. If there are no milestones above, it falls back to GetTasksAboveTimebandAreaBottomWhenNoMilestonesExistAboveTimeband. Otherwise it uses the milestones bottom plus 16, or the fallback for below the timeband. All of these helpers currently take only the OtlDocument. They probably need the slide to measure the milestone and timeband shapes already placed on it. So I am threading the Office.Slide through: the caller passes _slide, and the milestone-area and fallback helpers receive it as well. I prefer passing the slide explicitly to reaching for a field inside these static helpers. That keeps them static and keeps the dependency visible.

Next are the label positions. The wizard's task style view model now offers a "Hidden" entry, mapped to TaskDurationPosition.Hide and TaskPercentageCompletedPosition.Hide. The switches that place the duration and percentage shapes know about Left, Right, Bottom, Top_Left, Top_Right and the others, but not Hide. Whatever the default branch does today, it is not what a hidden label needs. I am grouping Hide with the cases that only break. For durations those are Left and Right; for percentage they are Top_Left and Bottom_Left. A hidden label is then never moved relative to the task shape. Whether the shape is created at all in that case still needs a look further up the renderer. If it is created, something has to keep it from showing.

The today-marker code compares TimelineSettings.TodayMarkerPosition against TimelineTodayMarkerPosition.ShowAboveTimeband. The enum lives in LanlaRo as TodayMarkerPosition. I am adding a using alias so the existing name keeps resolving to LanlaRo.TodayMarkerPosition. That lets me drop the usings this file no longer needs: DataObjects.Model.Flags, OtlPivotTable, OtlUtils and the LicenseType alias. LicenseManager stays, since it is still used.

Beyond this file, the helper signatures must match wherever they are defined. Other callers of the milestone-area helpers probably need the slide as well. The wizard applies its chosen position on Finish, so documents saved with Hide must load through the presentation's JSON-backed document store without trouble.

Tests should render each timeline type on a fresh slide. The today date should fall inside the timeline. The rendering map should then name the timeband segments, the milestone marker and title, and the task segment and title. The today-marker and elapsed-time shapes should appear when they are enabled. Every shape should carry the OTL marker tag, and the titles should read their text. A second render should produce the same number of shapes with entirely new names. A further test should check how titles are placed with IntervalTextPosition. Centered titles appear once at the segment's left, and FarLeft titles sit at 16.